On Mono, pressing Escape in the Auto Quote Entry window (opened from ATS > Auto Quote Entry > Add) hides the window, but the main window and the quote strategies list stay disabled. The user is left with an application that no longer responds to clicks and has to be restarted. Escape should close the entry window the same way its Hide button does, so the windows it disabled become usable again. This needs a regression test driven from the main window's menu, so the problem cannot quietly come back.

The KeyDown handler of frmQuoteOrderEntry already treats Escape as a close. It calls Me.Hide() and marks the key handled. The window is opened modally from frmQuoteStrategies' btnNew. Under Mono, a modal dialog that is only hidden never finishes its ShowDialog loop the normal way, so the windows it disabled stay disabled. The Hide button probably works because it also carries a Cancel result, which is what ends a modal dialog cleanly. I should check that button to be sure.

The fix is to set Me.DialogResult = DialogResult.Cancel before the Hide, so Escape ends the dialog the same way the Hide button does. Another option is to re-enable the owner windows by hand, but that spreads knowledge of who opened the dialog into the form, and it only works around how Mono behaves. Setting DialogResult is the standard way to end a modal form. I'll keep the Hide call, so that if the form is ever shown non-modally it still disappears. Setting DialogResult on a non-modal form is harmless. I'll add a short comment explaining why, so nobody removes it later as redundant.

The test has to reach inside a modal loop. I'll start a WinForms Timer before clicking btnNew, and have it poll Application.OpenForms for a visible, modal frmQuoteOrderEntry. Once it finds one, it clicks btnSave with nothing filled in. That should raise the "Please enter the Strategy Name." message, and StartTests.RunAnsweringDialog answers it and captures the text. Then the test sends Escape by invoking Control.OnKeyDown through reflection, because a synthetic key press won't reliably reach the form. The timer must stop itself once it has acted, and it should be disposed afterwards.

The assertions pin down four things: the validation message appeared, the entry form is no longer visible, lfrmMain.Enabled is true and lfrmStrategies.Enabled is true. The last two are the actual regression checks. The main window is closed in a Finally block. I'll also update the class summary to mention the quote entry's Escape.